The event node wrapper classes, such as SetToolCooldownNode, wrap every `this` or `value` passed to the IL2CPP pointer helpers in explicit casts to Il2CppObjectBase. Some go through `object` first, as in `(Il2CppObjectBase)(object)this`. These casts add nothing, since the types already convert to the parameter type. They make already long invoke lines much harder to read and review. I'd like these call sites cleaned up across the event node wrappers so the arguments are passed plainly. The native calls they make, and the order of those calls, must stay exactly the same.

Each wrapper method in SetToolCooldownNode follows the same pattern. GetInputPorts, GetOutputPorts and Execute first call Il2CppObjectBaseToPtrNotNull as a guard. Next they resolve the virtual method with il2cpp_object_get_virtual_method on Il2CppObjectBaseToPtr of the object. They then call il2cpp_runtime_invoke with Il2CppObjectBaseToPtrNotNull of the object and a null argument array, and finally pass the out pointer to RaiseExceptionIfNecessary. The constructor calls il2cpp_runtime_invoke directly with its method info pointer. The static `inputs` and `outputs` setters pass Il2CppObjectBaseToPtr(value) to il2cpp_field_static_set_value. At every one of these sites the argument is written as `(Il2CppObjectBase)(object)this` or `(Il2CppObjectBase)(object)value`. Sibling nodes such as GetPlantBasicComponentsNode and ForEachAllZombiesNode use the single-cast form `(Il2CppObjectBase)this`.

None of these casts does anything. SetToolCooldownNode derives from an event node base that is itself an Il2CppObjectBase wrapper, so `this` already converts to the helper's parameter type implicitly. The setter values are Il2CppReferenceArray<PortDefinition>, which should likewise be an Il2CppObjectBase subtype. Going through `object` first only hides the relationship from the compiler. The double cast is also a runtime cast that can in principle fail, which is worse than a conversion the compiler checks. Dropping the casts lets the compiler confirm the inheritance, and each invoke line shrinks to something a reviewer can read.

I'm removing the casts in place rather than adding a small local helper or caching the pointer in a local. Caching the pointer would change the code's shape: the guard call, the lookup call and the invoke call each fetch the pointer separately. I want the sequence of native calls to stay exactly as it is. Passing `this` and `value` directly keeps every call, its arguments and their evaluation order unchanged, so the edit is purely textual. The comments describing the null check, the virtual lookup and the exception rethrow stay accurate and need no edits.

One thing to verify is overload resolution. If IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had an overload taking a more specific type, removing the cast could bind to a different method. I'll check that each has a single Il2CppObjectBase parameter. If so, passing the derived type resolves to the same method. Null is the other edge case. A null `value` in the static setters went through the casts unchanged before, and it still reaches Il2CppObjectBaseToPtr as null now. Whatever that helper returns for null is unaffected.

The same cleanup has to be applied across the other event node wrappers, both the double-cast and single-cast variants. SetWaveCountdownPausedNode, GetPlantBasicComponentsNode and ForEachAllZombiesNode follow the identical pattern, and probably many more files do too. Consistency matters here. A half-converted set of wrappers would be more confusing than either style alone. Afterwards I'll search the project for any remaining `(Il2CppObjectBase)(object)` or `(Il2CppObjectBase)this` at these call sites.

For verification, the main check is that the project still compiles. Removing a needed cast would turn into a compile error, which is exactly the protection I want. A behavioral test should cover a few node types. It should call GetInputPorts, GetOutputPorts and Execute and confirm they return the same port arrays and reach the same native methods as before. It should also cover the static setters, including assigning null, and confirm that a wrapper without a native object still throws from the NotNull guard before any invoke happens.